The DOCX OCR profile dialog's code-behind has become hard to read in small but annoying ways. A local that holds the result of AddDocxOcrProfile is called sSuccess, yet it is an int that is compared against zero. Settings is cast to IDocxOcrProfileSettings before MakeCopy is called, though nothing seems to need the cast. Combo-box handlers first copy SelectedItem into an object local, and one of them calls a single item "settings". Please tidy this file to match the cleanup going on in the sibling OCR dialogs. There should be no change in behaviour.

When a profile is saved, the current code removes the old profile by name. It then calls m_oOcrProfileMgr.AddDocxOcrProfile(this.Settings) and calls SaveProfiles only when the returned int is greater than zero. The comment already says that a result of zero or less means failure. The variable is called sSuccess, which makes it read like a flag or a string. A positive return value probably identifies the added profile, so nProfileId says what it holds. The `> 0` check stays exactly as it is.

In the languages and advanced-settings handlers, the code writes ((IDocxOcrProfileSettings)this.Settings).MakeCopy() and then casts the result to IDocxOcrProfileSettings with `as`. The same cleanup in the XLSX dialog calls Settings.MakeCopy() straight away. In that file, Settings is reached as IOcrEngineSettings and still has MakeCopy, so the method probably sits on the base interface. The pointed question is what type this.Settings has in this form. The form already reads this.Settings.Pictures without a cast, which suggests the property is the DOCX type already. I'll check that before I drop the cast, because if MakeCopy really depends on a derived type, removing the cast would break the build or change which method is called. The `as IDocxOcrProfileSettings` on the result has to stay, because that is what gives the dialogs their typed copy.

The two SelectedIndexChanged handlers, for cboEditPageLayout and cboEditResolution, first read SelectedItem into a variable of type object and then cast it with `as`. I'll merge those into a single `as EngineSettingItem` expression. I'll also rename "settings" to "setting" in the resolution handler so it matches the page-layout handler. The null check has to stay in both handlers, because SelectedItem is null whenever the combo has no selection. The IsDefautlProfileActive guard stays as it is, spelling included, since that name comes from an extension the caller has to use.

Nothing here changes runtime behaviour, so compiling the project is the main check. For a test, I'd pin down three things. Saving calls SaveProfiles only when AddDocxOcrProfile returns a value greater than zero. The language and advanced dialogs receive a copy of the settings, not the live object, so cancelling leaves Settings unchanged. Choosing a resolution whose IntValue differs from Settings.Pictures enables btnSave, but only when the default profile is not the active one.